When a soft-delete list is bulk-synced through the enumerable overload, items marked IsDeleted true are ignored and stay in the table. Only the not-deleted items are inserted. The overload should remove the deleted items, matching the DataTable overload, so both paths leave the table in the same state.

At present the method casts the source to ISoftDelete and builds a deferred filter for items where IsDeleted is false. If that filter has any items, it calls BulkInsert with every column except Id. Items with IsDeleted true are never sent anywhere. The wanted behaviour points to the DataTable overload, which deletes flagged rows by Id. So the fix is to mirror that: build a second deferred filter for IsDeleted items and call BulkDelete keyed on the column named "Id". This runs before the insert, in the same order the DataTable path probably uses.

Keying the delete on Id makes sense because the insert leaves Id out. Deleting first keeps a re-added item from being removed straight after its insert. Both filters are deferred, so each one is evaluated twice, once by Any and once by the bulk call. A source that can only be enumerated once would break. That risk already exists for the insert path, so I only update the comment to say so.

A test should mix deleted and live items and check two things. Deleted rows should be gone by Id, and live rows should be inserted. An all-deleted list should cause no insert, and an all-live list should cause no delete.